The main calculator form's code is cluttered with noise that makes it harder to read and maintain than it needs to be. Locals are declared as null and then assigned on the next line, booleans are compared against a stored true value, menu item arrays go through throwaway temporaries, and a redundant null check wraps the components disposal. There is also an interop attribute on the Dispose parameter and an import that exists only for it. I want the form cleaned up into plain, idiomatic C#, with no change at all to how the form behaves, looks or disposes.

The form mostly works, but much of it reads awkwardly. In calc, a local flag set to true exists only so that radioButton16.Checked and radioButton10.Checked can be compared against it. Both the about-box handler and InitializeComponent declare a local as null and assign it a statement or two later. Every menu and context menu population builds a named ToolStripItem array (items, itemArray2 through itemArray7) that is used once and then passed to AddRange. itemArray2 is even filled slot by slot. None of this carries meaning, and it hides what the code is doing.

The cleanup is purely local. Comparing a bool to a variable holding true is the same as testing the bool directly, so the conditions become plain checks on Checked. The dispType mapping stays as it is: 3 for hex, 2 for decimal, 1 otherwise. Declaring FormVersion and ComponentResourceManager at the point of construction changes nothing, because neither is read before assignment. Passing the array literals straight into AddRange keeps the same elements in the same order. That order matters for the 表示 menu, where the separators sit between specific items, so I will copy the element lists exactly.

In the disposal helper, the code already checks this.components for null and then copies it into an IDisposable local and checks that again. The second check can never fail, so calling this.components.Dispose() inside the existing outer check is equivalent. I considered the null-conditional form instead. I would rather keep the outer if, since it matches the fontBold block that follows and keeps the shape consistent.

The Dispose(bool disposing) override has a MarshalAs(UnmanagedType.U1) attribute on its parameter. That only matters at an interop boundary, and this is an ordinary managed override of Form.Dispose, so I drop it. Once it is gone, nothing in the file uses System.Runtime.InteropServices, so the using directive goes too. I will check that no other attribute or type in the file depends on that namespace before removing it. calc is declared unsafe and I am leaving that alone. Whether it still needs to be unsafe depends on the parts of calc I am not touching, and that is a separate question.

Other cleanups are tempting, such as the hex size literals like 0x17d and 0x30, or the about-box using ShowDialog and then an explicit Dispose rather than a using block. I am leaving those as they are. The literals are harmless, and switching to using would change what happens if ShowDialog throws. This pass should stay strictly behaviour-preserving. Since nothing outside this file changes, no callers need to be updated.

For verification, a test or manual check should confirm three things. Selecting the hex, decimal and binary radio buttons still sets Module1.dispType to 3, 2 and 1 before T_main runs. The menu bar and every drop-down, including the context menu, list the same items in the same order, with the separators in place. Closing the form disposes without error, whether or not components was ever created. Opening and closing the version dialog repeatedly should also still work.